In Missile's hit-effect code, the local holding the struck hull's PlaneBody is named `hp`, which reads like "hit points" rather than the plane that was hit. Rename it so the offset and rotation logic is easy to follow. Behaviour must not change.

When a missile hits something and `expl` isn't `eFX.none`, the code looks up a PlaneBody on `hull`. It asks FX_Manager for an effect at the missile's position. If both exist, it places the effect 2.5 units back along the missile's forward axis from the plane. It adds up to ±2 units of random scatter along the missile's right and up axes, copies the plane's rotation, and makes the effect follow `t`. The only problem is the name `hp`. In a combat game it suggests health, which hides that the offset is taken from the plane body. I'll call it `hitPlane` and touch nothing else.

This is a rename inside one method, so there are no callers to update. Every use must be renamed: the null check, the position expression and the rotation assignment. The joystick's `vector` local is being renamed to `deflection` in the same spirit, but that is independent. No new test is needed. Existing hit-effect placement should behave identically, and a compile check is the real guard.